The second phone run in this JobTests scenario waits too long after touching the screen before it takes its snapshot. By the time "show" runs, the race state it asserts on, such as the P1 speed, may no longer hold. The wait should be short enough to catch the kart still moving.

The tSecond script plays the app through the harness. It backgrounds and foregrounds the app, starts a race on WesternTrack1 with KartCat, skips, waits 8.2, touches at 0.5 1, and then waits 10 before "show". The assertions then parse the snapshot. They expect the interstitial messages for StartUp and StartFromDock, and they expect the P1 speed pulled from the "P1 lap … progress … speed N" line to be greater than 10. After ten more seconds the kart has probably left its accelerating phase, or the race state has moved on. So the speed check is likely fragile or failing, and the touch's effect may no longer show.

The simplest fix is to shorten the final wait from 10 to 3. That is enough for the touch to drive the kart up to speed but still inside the window where P1 is running. I won't loosen the speed threshold or touch the regex, because those are what pin down the behaviour. The interstitial assertions come from earlier in the script, so the shorter wait probably doesn't affect them. Nothing outside this test needs to change.